The delete-confirmation code names its prompt text variable `asker`, which reads as if it were a person or a component doing the asking. Rename it so it says what it holds, the question shown to the user. The dialog's behaviour and wording must stay exactly as they are.

When AskBeforeDeleting is set, this block builds a prompt string in a local called `asker`. It starts as the single-item question, which uses the text of `objectList.FirstSelectedItem`. If more than one item is selected, it is replaced with a count-based question. The string is then passed to MessageBox.Show with Yes/No buttons, and only a No result returns early. The name `asker` describes a role, not the content, so a reader has to look at how the variable is used to learn that it is just the message text.

I'm renaming it to `question`, which fits both the content and the MessageBoxIcon.Question it is shown with. It is a local, so the rename covers only its declaration, the reassignment in the multi-select branch and the MessageBox.Show argument. Nothing outside this method can refer to it, so no other code changes. The message strings, the caption "Delete Item(s)" and the check for DialogResult.No all stay the same. Any existing test of the delete prompt should still pass without edits.